Two catalog problems in the SISTRI module need fixing. Loading a catalog that has only one column, such as STATI_UTENTE_IDM, fails today because the loader expects a second column for the description. Such catalogs should load, with the single value serving as both code and description. The catalog picker dialog also misbehaves. Pressing OK on an empty result should leave the selection untouched instead of failing, and with results it should return the row the user is actually on. Both problems block ordinary users, so each fix needs a regression test.

In CatalogoHelper, the reader loop takes reader[0] as idCatalogo and reader[1] as description for every catalog. The doc comment on GetCatalog already says single-column catalogs like STATI_UTENTE_IDM have no second column, so reader[1] fails on them. If that happens inside the loop, the reader is also never closed. My fix reads column 1 when FieldCount is greater than 1 and column 0 otherwise, and wraps the loop in try/finally so Close always runs. That is a smaller change than adding a per-catalog description column to the query table, and it keeps the rule that only the first two columns are mapped.

The test needs a STATI_UTENTE_IDM table. I create it inline with Ambiente.Esegui, with a single ID_STATO_UTENTE_IDM column and one 'ATTIVO' row. Then I assert that GetCatalog returns exactly one entry with that id, using Single() so a duplicate or missing row also fails the test. This goes next to the existing catalog assertions, after CAUSALI_REG.

For CatalogSelector, cmdOk_Click probably reads a selected row without checking that one exists, so an empty grid throws. It may also ignore where the current cell sits. The behaviour I want is that OK with no rows leaves SelectedEntry unchanged, and OK with rows copies column 0 of the current cell's row. LoadData and cmdOk_Click are non-public, so the test reaches them through reflection, just as the other new tests do for SistriManager and ULMapping. The form has to be shown so that the grid actually binds.

The test drives both cases against CAUSALI_REG. A "WHERE 0" query returns an empty result, and after OK the idCatalogo of a fresh Catalogo must still be null. A full ordered query follows. I put the current cell on column 1 of row 1, a row that is not the first and a column that is not the id column, and check that SelectedEntry.idCatalogo equals that row's column 0. That pins down the row choice, which a row-0 default would get wrong.